AT command replies over the serial port are not handled reliably. Collecting a reply depends on a timer that may never fire on the serial receive thread, so the collection loop can hang. On Mono, reading with nothing buffered can also throw. A reply is also counted as received before it has been parsed, so a caller waiting on the reply can read stale data. AT replies should be collected for a fixed window and parsed before waiters are told a reply is in.

In AT mode the DataReceived path starts timer1 with a 500 ms timeout. It then calls ReadExisting over and over until m_gTimeoutIsExpired is set by the timer's Tick. timer1 is probably a WinForms timer. Its Tick only runs on a thread that pumps messages, and this handler runs on the serial port's own thread, so the flag may never be set and the loop spins forever. The loop also calls ReadExisting with no bytes waiting. On Mono that call waits ReadTimeout and then throws.

I want to time the 500 ms window with the clock: take a deadline from Now and loop until Now reaches it. I only read when BytesToRead is above zero, which also avoids the Mono throw. I am not moving the timer to another thread, because a clock deadline is simpler and has no threading dependency. Bytes that arrive after the deadline stay for a later DataReceived, as before. I still clear m_gTimeoutIsExpired before parsing, because ParseReceivedString treats a set flag as a timeout and some other path may have set it.

The order also has to change. Right now CheckCommandInterfaceFlags signals SendATcmdWaitResponse, and only after that does ParseReceivedString store the reply. A waiter can wake up and read the old reply. So I parse first, then signal, then set the port to IDLE and raise RESPONSE_AT.

Tests should check four things. The handler returns about 500 ms after the first data. Text that arrives in several chunks is joined into one reply. No exception occurs when no further bytes come. A waiter sees the newly parsed reply.